In the cue list editor, selecting a range of steps loads the time spinners from the first step, and loading them overwrites the fade and hold times of every other selected step with that first step's values. Selecting steps should never change any step's times.

When the step selection changes, this routine sets the six NumericUpDownCLFade and NumericUpDownCLHold spinners from ActualCuelist at CLStart. Their change handlers write the spinner values into every step from CLStart to CLStop. So while a multi-step range is selected, each value the code assigns is copied into the whole range, and the other steps lose their own times without the user touching anything.

The fix I want is to narrow the range to the single step while loading. I keep CLStop in a local, set it to CLStart, load the six spinners, then put it back. The handlers then only write the values that step already has, which changes nothing. The other way would be a focus check in each handler, like the supercue combos use. That would mean touching six handlers, so I am not doing it here. A test should select a range of steps with different times and check that each step keeps its own fade and hold.